When generating instalments for a payment condition, fixed-value instalments are only compared against the full total. Two 600 instalments on a 1000 total therefore pass, and the schedule is oversubscribed. The generation should fail with the existing "maior que o valor da parcela" message. Separately, a DescontoEncargoID of 0 should not be saved as if it were a real discount/charge.

In the instalment loop, a ValorFixo item is rejected only when valorTotal < item.Parametro. Each fixed value is tested on its own against the whole amount, so with a total of 1000 and two fixed items of 600, neither check trips. Their sum goes past the total, and whatever the Saldo item or later code does with the remainder is probably wrong. The loop already tracks valorRestante, so the right comparison is against what remains after the earlier instalments. I'll swap that in, reuse the same message, and rewrite the comment. A fixed value exactly equal to the remainder still passes, because the comparison stays strict.

In the save path, DescontoEncargoID is copied whenever it is non-null. An unset selector probably posts 0, which would then be stored as a reference. I'll require it to be non-null and non-zero as well. A test should run 600 + 600 fixed with a Saldo item on 1000 and expect Success false with the "maior que o valor da parcela" message.